The POP3 receive command is hard to read and maintain. Its locals carry meaningless names like num, num2, dictionary2, list3, flag, text2 and sslStream2. These appear in Execute, the STLS upgrade in Connect, Authenticate and ReadMail, so anyone fixing a bug in message listing, UID matching, download progress or login retries has to decode each variable first. I want the locals to have names that say what they hold, and redundant casts dropped where they add nothing. POP3 traffic, progress reporting, deletion decisions and login behaviour must stay exactly as they are.

Execute sends LIST and fills a dictionary mapping message numbers to sizes. It then sends UIDL and fills a second dictionary mapping message numbers to UIDs, throwing if a UIDL entry has no LIST entry. It asks POP3Configuration.CheckUIDs which UIDs are already known and records those in a third dictionary. For each unknown message it adds one to a counter and the message's size to a running total. The download loop sends RETR for unknown messages, passes each body to ReadMail with a shared downloaded-bytes counter, and batches MailItems. It raises ReceivedMails at most once per second and flushes the remainder at the end. Both branches ask decideMailDelete whether to send DELE, and in a finally they add the UID to the configuration if it is not already there.

Nothing is broken. The problem is that every local has a placeholder name. The same int or dictionary looks alike whether it holds a count, a byte total or a lookup. The three dictionaries are the worst case, because misreading dictionary against dictionary2 is exactly how someone would pass a UID where a size is expected. So I am naming by meaning: newMessageCount, newMessagesSize, downloadedBytes, messageSizes, messageUids and knownMessages. The loop variables become messageNumber and knownUid, and the CheckUIDs result becomes knownUids. The boolean becomes known. It is reset to false after each message that matched, and I keep that reset even though the name makes it look odd, because the reset is what makes the next outer iteration start clean. The batch list becomes receivedBatch. The two IndexOf results can both be spaceIndex because they live in separate while blocks.

I am only renaming, not restructuring into LINQ or merging the matching and download loops, which the code might tempt me to do. A rename-only pass can be checked by eye, and any change in ordering could alter which messages are counted toward the progress total. In Connect the STLS SslStream becomes startTlsStream; its arguments and the protocol flags stay the same. In Authenticate, flag, num and text through text3 become authenticated, attempts, userName, password and response. I have to make sure attempts keeps both of its comparisons exactly: `> 0` decides whether the login form is shown, and `> 1` decides whether credentials are saved.

In ReadMail, the cap on downloadedBytes becomes messageEnd and the computed percentage becomes progress. I can drop the (long) cast on text.Length, because adding it to the long downloadedBytes already promotes the sum to long. The result is the same Math.Min(long, long) overload. In decideMailDelete, TotalDays is a double, so comparing it to DeleteMessageInDays converts that value implicitly, and the explicit (double) cast can go. I would leave the double casts in the progress percentage alone, because those force floating-point division.

The edge cases are all about preserving behaviour. If there are no new messages, ProgressMaximum is still 0. If a UIDL line has no matching LIST entry, the command still throws. The shared ref counter still accumulates across messages, so progress is measured against newMessagesSize. I also need to check that no renamed identifier shadows a field or another local in the same scope. spaceIndex is declared in two sibling scopes, which is fine. messageNumber is reused as the foreach variable in two sequential loops and as a local inside the UIDL while loop, and none of those scopes nest.

Tests should pin behaviour and not the names. Against a scripted POP3 server, a mix of known and unknown UIDs should produce RETR only for the unknown ones. The download should end with progress at 100 when all new sizes are consumed. ReceivedMails should deliver every new item across its batches. With DeleteMessageInDays set, DELE should be sent only for known messages older than the limit. The first login should not show the form when a password is stored, and credentials should be saved only on the conditions described above.